In a single-player Free game, the deck and keep button panels do not show scores the way they do in multiplayer VS and co-op. The panel code treats three modes as a group: an unset mode, MultiplayerVS and MultiplayerCoop. A Free game is not one of them, so it takes the other path when the panels are set up, updated, animated and previewed. Free games should use the same scoring display as the two multiplayer modes. This matters because Free is the main single-player mode, and other systems now treat it as such.

The panel code decides in many places which of two display paths to use. It checks this when initializing the deck and keep panels, in the deck calculation, in the animate branch, and in SetDeckScore, SetDeckPreviewPoints, SetKeepScore and SetKeepPreviewPoints. Each time it runs the same test: the current mode is GameMode.None, MultiplayerVS or MultiplayerCoop. Everything else falls through to the other branch, including Free and Challenge. I still need to read that other branch closely to confirm what it draws, but it is clearly not meant for Free.

The cause is probably that None stood in for the open-ended single-player game. That mode now has a real value, GameMode.Free. Elsewhere the objectives code already counts Free as the single-player mode where it used to say Normal, and TerraCounterParamter's CanCreate requires GameMode.Free except for Creative in Sandbox. The game-over screen also groups Free with MultiplayerCoop. A Free game does not report None during play, so it misses the condition at every site, and the panels behave as in a challenge.

The smallest correct fix is to compare against GameMode.Free wherever the panel code compares against None. I considered adding Free next to None instead. I prefer replacing it. None describes a game whose mode was never set. If the points path keeps accepting it, a missing mode assignment stays hidden instead of showing up as odd panel behaviour.

I also considered pulling the three-way condition into one helper, since it repeats so often. That would be cleaner, but for now I keep the edit narrow and make each site identical, so no site is left out of step. A helper can follow once the mode set is settled. While in the file I drop the unused SelviNia.Input import.

Edge cases follow from the new grouping. Challenge stays on the other branch, which is intended. A session that really does report None, such as a test scene or a menu that opens these panels before a mode is assigned, now takes the other branch too. I need to check that nothing depends on None reaching the points path. Sandbox is not in the group either. Given that TerraCounterParamter treats Sandbox specially, I should check whether the panels ever appear in Sandbox and which path they should take there. Every condition in this file has to agree, or the initial panel state and the later score updates will disagree within one game.

A test should start a Free game and confirm that the deck and keep panels take the same path as MultiplayerVS and MultiplayerCoop. That covers initialization, the calculation of current and target points, the animated update, the score setters and both preview methods. The same checks should show that a Challenge game still takes the other path, and that a game whose mode reads None no longer enters the multiplayer-style branch. A quick pass over the other files that still compare against None, Normal or Scenario for this purpose would catch anything that drifts out of step with this one.